The device manager's drive element no longer builds against the updated ACF framework and LORLEVEX model libraries. The status enum it uses, the element interface it implements and the file compatibility values it exports with have all changed. Its status mapping is also misleading: a clean, never-saved device reports an error. I want the drive element to compile and satisfy the current element contract. It should report new, modified or unchanged the way the framework now expects, and it should still export and clean up its .iuux files on save, rename and delete.

The Status getter on this drive element derives four states from two facts: whether the root node is dirty (a null root node counts as clean) and whether m_deviceSaved is set. Today a dirty, never-saved device returns AcfElementStatus.SaveAs, a dirty, saved one returns Modified, a clean, never-saved one returns Error, and a clean, saved one returns OK. Reporting Error for a device that is merely new was always odd. With the updated framework, AcfElementStatus uses New, Modified and None, and I read it as a flags enum because Modified and New need to be combined. So the mapping becomes Modified | New for dirty and unsaved, Modified for dirty and saved, New for clean and unsaved, and None for clean and saved. The dirty and saved branch stays as it is. I'll rewrite the comment above the getter so it matches.

I could pick a single value for the dirty, unsaved case, Modified or New. But that loses information the old SaveAs value carried, which was that the device has changes and also no file yet. Combining the flags keeps both facts. Any caller that compares Status for equality with Modified would now miss that case, so places that read this status probably need to test flags rather than compare values, and I still need to check them.

The element interface now expects a Groups collection and an IsResourcesInitialized method. A drive has no variable groups and holds no controller resources, in the same way it already answers with an empty AcfCollection for its variables. So Groups returns a fresh empty AcfCollection<IAcfGroup>, and IsResourcesInitialized returns false. I could throw NotSupportedException instead, but framework code will likely enumerate groups on every element, and an empty answer is consistent with how this class already treats variables.

The LORLEVEX.Model.Core.Iuuz namespace is no longer needed here, so I'll drop that using. Several places in the delete and save paths call a bare Path.GetDirectoryName or Path.GetFileNameWithoutExtension next to calls that are already fully qualified. With the updated libraries, the bare Path name is probably ambiguous with a type in one of the imported namespaces. I'll qualify every one as System.IO.Path rather than add an alias, because the surrounding calls already use that form. The behaviour stays the same. The code still builds the .iuux name from the last saved file's directory and base name, deletes it if it exists, and on save skips the delete when another node in RADeviceNodeUniqueNames shares the old base name.

The export in the save path passes FileCompatibility.Version2, which no longer fits the current export API. The sibling DPI and DSI info views switch their exports to FileCompatibility.Node as part of the same update, so I'll use Node here too, so that saved device files match what those views write. After the export, LastSavedFileName is still set to saveFileName so that a later rename or delete finds the file.

Tests should cover all four Status combinations, including a null root node treated as clean, and check that the dirty, unsaved case carries both the Modified and New flags. They should also confirm that Groups is empty and IsResourcesInitialized is false. For saving, a test should check that the .iuux file is written with the current compatibility, that a rename removes the old file unless another node still uses that name, and that a delete removes the file recorded in LastSavedFileName.